The login flow compares nextTutorialId against bare numbers 1 and 2 to decide when to end the delay timing and when to skip the UI text load. Readers can't tell which tutorial steps these are. The checks should name the steps, matching how other tutorial ids are handled, without changing behaviour.

Right now two spots in this file hard-code tutorial ids. In one, GAUtil.EndDelTime() is called when nextTutorialId equals 1 or 2. In the other, the UI text load is skipped when there is no account, or when jsonLoginData exists and nextTutorialId is nonzero and at most 2. The numbers only make sense through the comments. The scenario mapping for ids 100 to 114 is moving to named TutorialDef constants, so these checks should use the TutorialDef names too: START_HUNTER_TEST for 1 and START_DATA_DOWNLOAD for 2.

The range check compares with <= against START_DATA_DOWNLOAD rather than listing both ids. That matches the current bound exactly, as long as the constant is 2. It also keeps the explicit != 0 guard for "no tutorial pending".

Behaviour must not change. A test should cover:
- EndDelTime fires for ids 1 and 2 only.
- The text load is skipped for ids 1 and 2 but not for 0 or 3.

I still need to confirm the constant values in TutorialDef.